On the Mac build, app settings don't behave. Asking for a boolean setting returns true whenever the key exists, even when it holds False, so a switched-off option still reads as on. Changed settings also seem not to stick. When saving to the app bundle's Settings.plist fails, nothing happens and the user is never told. Reads should honour the stored True/False value and fall back to the default otherwise. A failed save should be reported to the user.

Right now `GetBoolean` only checks whether `settings` holds the key and returns true if it does, without looking at the value. A stored "False" therefore reads as true, and `defaultValue` only comes into play when the key is absent. The dictionary is loaded as a plain `NSDictionary` from the bundle's resource folder. I suspect that is why edits made through the setters never survive, although I still need to confirm how `SetBoolean` writes into it. `Save` calls `WriteToFile` and throws away its boolean result, so a failed write is silent. Writing inside the app bundle can plausibly fail, for example when the bundle isn't writable.

I'll load `settings` as an `NSMutableDictionary` so it can be changed in place before it is written back. For reading, I'll keep the `TryGetValue` lookup and parse `value.ToString()` with `bool.TryParse`. A parsed result is returned as-is. A missing key or a value that doesn't parse falls back to `defaultValue`, so unexpected data can't turn an option on. One edge case needs checking: how plist booleans stored as numbers stringify, since a form like "1" would not parse and would get the default. In `Save` I'll test the result of `WriteToFile` and, on failure, show the path through the shared `AlertHelper.Show(message, title)` from `MELVOLIN.Common.Mac`. The image save dialog is getting the same kind of alert, so the two stay consistent.

Tests should pin down four cases. A key holding "False" returns false. "True" returns true. A missing key and a non-boolean value both return the supplied default. A save that cannot write should show the alert and not fail silently.